The application-name identifier used for message box titles and in user-facing text still carries the old product prefix, as does the combo-box helper for reading a selected value. References are spread across the fluid, loss, solver, optimization, startup and form code, and the old prefix no longer fits the naming we want. Everything should use the product's current prefix so the code reads consistently and new code does not copy the old names. What users see must not change: same titles, same message wording, including the Chempak version and missing-file warnings.

In the fluid module, RENVEVIAAppName is used in several places. CheckChempakVersion uses it in the missing-data-files message, which also tells the user to restart the application. It is also in the "cannot work with the version of Chempak" message, in the "install an updated version" advice, and as the title of the critical MsgBox. The FindProjectFluidIndex error routine uses it as a title. So do the two "Cannot find Chempak data file" warnings raised when the fluid info or constants file fails to open. The same identifier appears as a MsgBox title in the loss manager, tank form, solver, optimization, MDI form and startup form. ThreeWayForm reads its combo boxes through RENVEVIAListSelectedValue. Nothing is broken functionally. The problem is naming: the old prefix sits in code that should all follow the current product naming.

I'll do a straight rename to AFTAppName and AFTListSelectedValue at every call site. I won't keep the old names as aliases. Two names for one value would let new code pick either, and the inconsistency would come back. The compiler makes a full rename cheap to verify: any reference I miss fails to build instead of drifting quietly. I'm leaving string literals alone. The 'control.renvevia' file name in the Chempak message refers to a file users have on disk and is not an identifier. Changing it would send users to a file that doesn't exist.

The declarations also have to change: the app-name constant and the combo-box member that returns the selected value. I still need to find where each is declared and rename them there. That way the displayed value stays exactly what RENVEVIAAppName held, and AFTListSelectedValue keeps returning what the old member returned. Other files probably reference these names too, so a project-wide search is needed beyond the files I'm editing. Designer files and anything built from strings deserve a look as well. The logic around these calls must stay as it is. That covers the numeric comparison that picks which product to tell the user to update, the early exits that set NumChempakFluids to 0, and the three-way valve pipe ordering.

To verify, the solution must build with no remaining references to either old name. A search should find the old prefix only in deliberate literals like the control file name. For behaviour, the Chempak version-mismatch and missing-file dialogs should show the same title and text as before, with the product name in the same spots. The three-way valve form should still pass the combined, first-split and second-split pipes to SetPipeOrder in that order, and should store event parameters, operators, locations and objects as before.